The wave-pressure ho routines, Return_ho and Return_ho_Sainflou_McConnell, still take the old report-result object and the old project-information type. Callers across the calculation modules (helical, Texas DOT, settlement, seismic) are moving to the newer formula-formatting builder and the newer project-info type. The wave-pressure routines need to accept those same types so that callers can pass them straight through and the report keeps working the same way.

Return_ho picks an ho formula by Method from Hinc, d_water, Hwave, Lwave and d_water_front, and returns the value unrounded. It writes report lines through myxml and reads MyI only when myxml is not Nothing, so passing Nothing for both gives a silent run. Return_ho_Sainflou_McConnell gives the same result as the Case Else branch of Return_ho and is labelled as low-wave ho in the report. Both are declared with MOD_XmlResults.MyXML_Result and ProjectInformation. The other modules are being retyped to FormulaFormatting.FractionBuilder and ProjectInfoHelper.ProjectInfo2, so ByRef arguments of those types will no longer match these signatures.

I change only the two parameter types in each function and leave the arithmetic alone. I'm not adding overloads or adapters, because the neighbouring modules are switching outright. I still need to check that every member these bodies call on myxml and MyI exists on the new types with the same behaviour, and I need to update every caller. A test should pin down that ho from both functions is unchanged when myxml and MyI are both Nothing. It should also check that the report output is still produced when a builder is passed.